The managed wrapper classes for BrickVolume and Event contain many one-line forwarding methods. Each one stores the forwarded result in a local variable and then returns that variable. The pattern is repeated across the class wrappers and adds noise, and it makes the methods look as if something happens between the call and the return. I want these pass-through methods to read as what they are: direct returns of the static or native call. Behaviour, signatures and the explanatory comments must stay the same. This matters because it keeps the large generated-style wrapper surface easy to scan and review.

Right now every forwarding method in this file does the same two steps. It calls the underlying API, puts the value in a local named `result`, and returns that local. This holds for the BrickVolume class wrapper's `getBrickVolumesInProject`, `narrowEntity`, `narrowEntityArray` and `createBrickVolume`, and for the Event wrapper's `getUserID`, `@event()`, `@unmanaged()`, the implicit conversion, and `narrowEntityArray` on the Event class wrapper. Nothing reads or changes the local between the assignment and the return. It only adds a line and a name.

The cause is a habit repeated through the wrappers. The sibling class wrappers for PostStack2d, LineGeometry2dSet, LineGeometry2d and Project do the same thing with `cb`, `cbArray`, or a declared-then-assigned `result`. I'm cleaning those up alongside, so this file should match them. The simplest form is to return the call expression directly. A broader refactor, such as collapsing these into expression-bodied members or generating them from a shared helper, is an option. But it would touch signatures and layout more than needed and would make this file stand out from the others. A plain `return` of the same expression keeps each method body otherwise unchanged.

Behaviour must be identical. The argument lists and their order stay exactly as they are. That includes the long 21-argument `createBrickVolume` call, which I'll carry across verbatim so nothing shifts position. Exceptions from the static methods still propagate the same way, because no try/catch is added. For the Event pointer members, the conversion and `@event()` must still go through the virtual `@unmanaged()` and not read `_unmanaged` directly. Their comments depend on that, since an override in a derived wrapper has to be honoured. `@unmanaged()` itself keeps returning the raw field with no null check, and `getUserID` keeps passing that pointer straight to `Module1.galrinia_Event_getUserID`. A zero from that call stays a valid value.

The comments inside each method describe the forwarding and the contracts: an empty array rather than null for a project with no volumes, an example sample count of 251 for firstZ 0, lastZ 1000 and deltaZ 4, and compressionFactor lying between zero and one. These stay as written. None of them refers to the local variable, so dropping it makes no comment stale.

For edge cases, the unsafe pointer-returning members need care. Returning `galrinia_Event*` directly from an expression compiles the same way as returning a typed local. The `this.@unmanaged()` form in the conversion stays as it is, so the virtual dispatch is unchanged. Null or empty entity arrays are still handled only by the static narrowing methods, as the comments say.

No new tests should be needed for logic. Still, a check should confirm that each wrapper method returns exactly what its static or native counterpart returns for the same input. That means the same array instance or contents for `narrowEntityArray` and `getBrickVolumesInProject`, and the same object for `narrowEntity`. It also means that a subclass overriding `@unmanaged()` is seen through both `@event()` and the implicit conversion. Beyond that, a clean build of the project with unsafe code enabled is the main confirmation. I should also search the remaining wrapper files for the same store-then-return pattern, so the cleanup is consistent.